The Tournamania tests in the started program also exercise the generic contest popup. That test pokes at the popup's internal caption field, needs an empty placeholder popup scene written into the content root, and carries its own helper for finding the shown view. The class is meant to cover the contest flow: the countdown's time and colours, and a machine opened for a running contest showing the tournament panel. I want the popup coverage dropped from this class, with its setup and helper gone, so the fixture holds only what those remaining tests need and the class summary matches them.

Today the constructor creates a Tournamania subfolder under the content root and writes an empty sceneTournamaniaGenericPopup@.object there. Only the generic popup test uses that file. Then it writes the feature's placeholder scenes and Machine15 content, and points GAME_SETTING_content_root at the root. TheGenericPopupShowsTheLevelNeededAndClosesOnOk builds a TournamaniaGenericPopup through UIFactory. It sets _txtBtnLiveOk's text by hand, shows it as level info for 25, checks KeepPlayingLevelNumberTxt and the OkBtn captions, taps OK and waits for completion. The private Shown() helper exists only for that test.

That test is about the popup widget and how the UI factory wires it. It is not about a contest's progress or the panel activation path the rest of the class covers. It also leans on the popup's internal field, which ties it to implementation details. I'm removing the test outright rather than moving it somewhere else in this change. If popup coverage is still wanted, it probably belongs beside the UI factory or the popup itself, and that is a separate decision.

Once the test goes, nothing in this class needs the Tournamania subfolder or the popup scene file. I still need the root directory to exist, because the old CreateDirectory call on the subfolder created it as a side effect. So the constructor will call Directory.CreateDirectory(_root) directly before the placeholder scenes and Machine15 content are written. I should check that FeatureLogin.WritePlaceholderScenes and Machine15.WriteContent don't themselves expect the Tournamania subfolder or that popup scene. If the panel activation path shows the generic popup, the tournament panel test would then be missing the file it loads. Shown() goes with the test, and the class summary is rewritten to describe only the countdown and the tournament panel.

Some using directives may become unused without the popup test, for example the ones that bring in Unit, CancellationToken, MultilineBitmapTextNode or the popup type. That needs a look so nothing stale is left. The two remaining tests should keep passing unchanged. The countdown test still asserts the bar colours, and the panel test still covers the starter, the activation controller and the contests service. Those passing is what confirms that dropping the popup fixture didn't remove anything they depended on.